The build currently fails because code elsewhere refers to members that neither the Trimble sensor class nor the tilt delegate class provides, such as battery level, tracking start, search, target and tilt-value updates. It should compile again, and calls into behaviour that is not yet written should fail loudly rather than quietly do nothing.

CTrimbleSensor currently ends after getReceiverFilesInterface. tiltDelegate offers only OnTiltStateChanged, which has an empty body. Other code probably calls names that neither class has: a battery-level query taking an IPowerSource, tracking start, search, target update, and tilt and observation updates that carry a CRecepThreadInfo pointer. It also probably wires a TiltChangedEventArgs handler. Until those members exist, nothing builds. I'm making each signature match its call site: static or instance, and unsafe with the raw pointer parameter where one is passed. Each call site still needs a look to confirm this.

I could copy OnTiltStateChanged and give every new member an empty body, but that would hide the gap. A caller would get no battery level and no tracking, and nothing would say why. So each body throws NotImplementedException. The catch is OnTiltChanged: if it is subscribed to a live event, the first tilt change throws at runtime, so that subscription needs checking. Module1 is getting the same kind of throwing stubs and clearer helper names at the same time. A test should check that the project compiles and that each new member throws NotImplementedException, so none of them passes for working code.